The test suite has several copies of a one-line wrapper that just forwards to GameRun.SavedText to read a key from the saved game. SecretTests has a private Saved, and PaymentTests has an internal Saved that PetTests, SignTests and ShopTests borrow as PaymentTests.Saved. Pet, sign and shop tests should not depend on the payment tests to read saves, and the duplicates add nothing. Every test should read saved values the same way, straight from the shared helper. Test behaviour and assertions stay exactly as they are.

In SecretTests, the private static Saved(dataDir, key) does nothing but return GameRun.SavedText(dataDir, key). PaymentTests has an identical internal Saved with a doc comment about PlayerPrefs.json holding key to [type, text]. That one is also used from PetTests, SignTests and ShopTests as PaymentTests.Saved. This ties unrelated test classes to PaymentTests for a helper that only forwards. GameRun already owns SavedText, and its SetSavedText partner is what EditSave calls, so GameRun is the natural single entry point.

I could keep one wrapper and point everyone at it. But it would be a pure alias, so I'll delete both Saved methods and call GameRun.SavedText at every call site. In SecretTests those are the maxCompleteDifficultyValue check, the todayNum check and the two SecretModel_BuyNum checks. In PaymentTests, Profile and EditSave use it as well as the charges and pets assertions. PetTests, SignTests and ShopTests switch from PaymentTests.Saved to GameRun.SavedText. SecretTests has a using for System.Text.Json.Nodes, and it looks like nothing in that file uses those types, so I'll drop the using. The other files still parse with JsonNode and keep theirs.

The argument order (dataDir, key) and the return value are unchanged, so every assertion compares the same text as before. The change only moves where the helper is called from. The risk is a missed caller of PaymentTests.Saved elsewhere in the project, which a build would catch, so I'll search for remaining uses before deleting it. No new test is needed. The existing secret, payment, pet, sign and shop tests should pass unchanged, and that confirms nothing broke.